When two guild bonus upgrade requests are issued close together, the second one overwrites the expected cost and bonus type before the first has sent its data. The first request then goes out with the wrong values. Each request should send exactly the cost and bonus type it was called with.

Right now DoRequest writes ExpectedCost and BonusType on the shared Inst and then starts DoRequestAsync. That coroutine waits while Loading is true and then calls Load(). The existing comment already admits the problem: a request that is still pending, and has not yet reached SetupRequestData, picks up whatever values the latest caller wrote. Two quick upgrades for different bonuses can therefore send the second bonus twice, or send a mismatched cost. The fix is to pass expectedCost and bonusType into DoRequestAsync as parameters, so each coroutine holds its own values. The coroutine assigns them to the fields only after the Loading wait ends, right before Load().

I probably also need to check that nothing else reads these fields between DoRequest and the end of the wait. A test should queue two requests with different arguments and assert that each payload carries its own arguments.